A construction's state can currently be moved backwards, and when it is, the step-by-step forward transitions are bypassed. A construction that is disabled and enabled again may also stay behind its configured starting state. State should only ever move forward, and every enable should bring a construction at least up to its starting state.

Today the `State` setter has two paths. A lower value is assigned directly and fires `OnStateChanged` once. A higher value walks `_state` forward one step at a time in the while loop. `EnableElement` guards the starting-state jump with `_startingStateApplied`, so it runs only on the first enable. Together these let a construction regress and then never catch back up to `_startingState` on later enables. I want progression to be monotonic. I will drop the backward branch so that assigning a lower or equal value simply does nothing, since the loop doesn't run. I will also drop the one-shot flag so that each `EnableElement` compares `_startingState > _state` and advances if needed. The comparison alone is idempotent, so the flag adds nothing once regression is impossible.

Any callers elsewhere that relied on setting a lower state, such as resets or undo, probably need adjusting; I still need to check them. Tests should pin down three things. Setting a lower state leaves `State` unchanged and fires no event. Enabling twice does not re-trigger transitions when the construction is already at its starting state. Enabling from `Placing` steps through each intermediate state up to `_startingState`.